The level select's folders are broken. Workshop levels never show up: subscribed items are not found in the game's workshop cache, newly subscribed items are never fetched, and items the player has unsubscribed from stay listed. The cache paths are built with Windows separators, so they fail on other platforms. Loading cached workshop levels can also crash on duplicate level ids or on a level with no workshop data. Players should get an overview listing only the folders that contain levels, with the subscribed workshop levels under Workshop, ready to pick and race.

Right now the workshop scan calls GetFiles() on the STEAM_APP_ID cache folder, so it only looks at files sitting directly in that folder. Subscribed items live in subfolders named by their workshop id, so nothing is found. The scan also leaves workshopDirectory and WorkshopID unset, even though the item folder name carries the id. I'll scan with SearchOption.AllDirectories, take workshopDirectory from the file's DirectoryName, and try-parse the parent folder name into WorkshopID. The skip check compares the name to the literal "listOfCachedLevels", while the list file is written under listOfCachedWorkshopLevelsFile. Now that the scan goes recursive, that file also sits in its root, so the check has to use the same constant to keep the list from being parsed as a level. Every path here is built with "\\", which breaks anywhere but Windows. Forward slashes work on every platform, so I'll switch all of them, including the two relative playlist folders.

The cache scan already adds each level to LevelDictionary. LoadWorkshopLevelsAsync then concatenates the deserialized list into the dictionary with ToDictionary, which throws on any LevelUID that is already there. The simplest fix is to skip list entries whose UID is already present, not to reorder the calls. Also, the cast to WorkshopLevelDataHolder yields null when a level has no holder, and reading .item then throws. A null-conditional lets that level go through the existing "don't see item" skip.

The subscription pass only logs when a subscribed item isn't in the cache. Its comment assumes the item will be downloaded when needed, but nothing ever does that. I'll add a method that queries the item through Steamworks, waits for the platform download, copies the item's files into its cache folder and registers it through AddWorkshopItem. It only runs when the item folder doesn't exist yet, and all downloads are awaited together. To count successful installs I compare mostRecentGottenItems.Count before and after. I expect AddWorkshopItem to append there, but that still needs a look. A failed download logs and adds nothing, so it isn't counted. Cached levels whose WorkshopID is nonzero and no longer matches any subscribed item go through the existing RemoveWorkshopItem. Levels with an unparsed id of 0 are left alone, because I can't tell which item they belong to.

If anything was installed or removed, the cached list is stale. So I'll drop those levels from the dictionary, rebuild the list with CreateListOfAllCachedWorkshopLevels, reload, and return. The second pass should see nothing new to install or remove, so this shouldn't loop. A persistently failing download also doesn't retrigger it, since it adds nothing to the count.

For the menu, the folders have no common root to navigate from. After loading, I'll name OverviewDirectory "Overview" and add Adventure, Local and Workshop to it, but only those with content. Each added folder gets OverviewDirectory as its parent, and each entry inside gets its folder as parent, so the select list can offer a way back. I'm doing this in code rather than in the scene because folder contents are only known after loading.

A test should start from the main menu, with two local levels and one subscribed workshop item that is not yet in the cache. It should check that the overview lists only the Local and Workshop folders, with Adventure left out because it's empty. Opening Local should show the back entry and both levels. Opening Workshop should show the downloaded level. Picking that level should display its author and make it the selected map. A second case should unsubscribe the item and check that it disappears.